The favorites-manager code has drifted from the project's naming habits. A counter read from the stream is named as if it were a long even though it is an Int32, and a temporary exists only to be passed straight on. Clean these up so the code reads consistently, with no change in behaviour.

In the recursive removal, the loop over tmplst copies each element into a local DTFavtmp and then hands it straight to RemoveDTFavoriteWithChild. The local adds nothing, so I can pass tmplst[index] directly. In the stream-reading routine, the count comes from baiStreamData.ReadInt() into an Int32 named lCountMax. Elsewhere an "l" prefix marks long values, for example lParentID in the tree code, so I rename it iCountMax to match its type and the iCount loop variable.

Both edits are renames or inlines. The loop bounds and the order of removals stay exactly as they are, and so does the read sequence. The related files get the same treatment: magic numbers become CFuncGen constants and locals get clearer names. A test only needs to confirm that removing a folder still removes its children, and that a stream written with N favorites still loads N back.